The diagnostics pane in the phone app's Windows shell gets its automation test IDs from enum members that name other things. The root borrows an offset ID (`ManagePbx + 1`), and the "this phone" row reuses the PBX call-help ID. UI tests should find this pane and row by IDs that identify them uniquely and say what they are.

Right now `DiagScreenPane` tags its root `IdStack` with `PhoneUiElements.Id(PhoneUiElement.ManagePbx + 1)`. That arithmetic depends on whatever enum member happens to follow `ManagePbx`, so it breaks quietly if the enum is reordered, and it says nothing about what the element is. The "this phone" nav row is built with `PhoneStrings.CallHelp` and `PhoneUiElement.PbxCallHelp`, so it probably shares its ID with the real PBX call-help entry. A test then can't tell the two apart.

I'll use dedicated members, `PmDiagView` and `PmDiagThisPhone`. They need to exist in the `PhoneUiElement` enum and presumably in whatever model maps IDs to strings. This fits the wider rename going on across the settings and shell pages, where ad-hoc names like `LinesEntry` and `SecretHint` are being replaced by screen-prefixed ones. I'll keep the row's label, `PmKit.Grey` and `_a.ThisPhone` as they are. A test should check that both IDs resolve to distinct strings and that neither collides with `PbxCallHelp` or the member after `ManagePbx`.